When a line is added in the voucher entry form, whatever is typed in the extra info box never reaches the saved row. Only the narration ends up in that row's column, so the extra detail is silently lost. It happens on every add path, whichever GST option is ticked. Both values should be stored side by side in table egee, so the extra info can be read back with the entry instead of being dropped.

In both row-building blocks of this form, entryRow["sniifiqiybjlvlkbasfuhtqergwrpevrhwiyim"] is set from extraInfoBox.Text. A few statements later, in the same block, it is set again from narrationBox.Text. The second write wins, so the extra info is thrown away before the row is bound or inserted. That is the whole cause. Reordering the two statements would not help, because then the narration would be lost instead. The extra info needs its own column. I will point it at "sniifiqiybjlvnlkbasnfouhtqergwperqwiyim" in both blocks and leave the narration write untouched. The same double write probably exists wherever these rows are built. In another form, discountBox is overwritten by ReferenceBox in the same way, and another add path writes extraInfoBox to the same column. All of them should move to the new column together. Otherwise some paths keep losing the value and the stored data stays inconsistent.

A test should drive every path: checkBox4 through addButton and postEntryButton, then checkBox2 and checkBox5 through button3. Each path gets the same extra info and narration, for example "Returned" and "April". The test then reads the new column and the narration column from egee in rowid order and expects both values on every row. The exact column name needs to match what the schema of egee actually holds. The test's select would fail loudly if it does not.